The optional content properties object exposes its members under names that say nothing about what they hold. CheckQueue, OrderProcess, RegisterXmlFile, InsertActivity and InsertClient hide what are really the group lists and the properties dictionary. Code that reads optional content groups and layers is hard to follow and easy to get wrong. These members should carry names that say what they hold.

This file merges optional content groups from an imported item into the document. It looks each group up with GetOptionalContentGroupForCosObject on OptionalContentProperties.CheckQueue and adds it to CheckQueue when nothing is found, so that one layer is not registered twice. CheckQueue is really the full list of groups. Beside it, OrderProcess, RegisterXmlFile and InsertActivity hold the ON, OFF and locked groups, and InsertClient is the properties dictionary. I am renaming them to Groups, OnGroups, OffGroups, LockedGroups and CosDictionary. The getters stay as they are and behaviour does not change.

The members are internal, so renaming them is cleaner than adding aliases or comments. Every caller has to move in the same step. In this file that means the lookup and the Add call. Elsewhere it means the display-tree builder, the catalog writer that assigns OCProperties, the code that sorts groups into ON, OFF and locked lists, and the graphics code that registers a new group. A build over the whole project is the real check that nothing is missed. The existing tests for merging and layers should still pass as they are. The case worth checking is an import where a group's COS object is already known: it must be reused, not added a second time.